Every alliance building database class (super mine, portal, hospital, warehouse, temple) repeats the same create/update/remove/changed event declarations and dispatch code. I want one shared implementation so the behaviour can't drift between buildings. Existing subscribers, including the temple's callers who use onDataRemoved, must keep working.

Today AllianceBuildingDB<T> has empty protected virtual OnCreated, OnUpdated and OnRemoved hooks. Each building DB overrides all three, declares its own four events and fires the specific event first, then onDataChanged. The copies are identical except one: the temple names its remove event onDataRemoved, while the others use onDataRemove. I'm moving the four events and the dispatch into the generic base and making the hooks private, so no subclass can override them and diverge again. Base events typed Action<T> give each subclass the same event names and types its callers already use.

The base file then needs using System for Action. The temple's naming difference is the one edge case. I'll keep onDataRemoved as a custom event accessor that forwards add and remove to onDataRemove, so existing temple subscribers don't have to change. Any other code that overrides these hooks still needs a check. A test should confirm, for each building type, that create, update and remove fire the specific event and then onDataChanged. It should also confirm that subscribing through the temple's onDataRemoved receives removals.